The ranked race expanded details popup only counts as set up once its leaderboard or milestone list has reported that it is filled. That makes the popup's readiness depend on the list's own callback. The popup should be ready straight after setup, and the list should keep filling in on its own. Its test still has to check the rows.

Today RankedRace_ExpandedDetails_Popup wraps base.SetupWindow() in a safe action, listReady. It passes that action to Init on either RankedRace_ExpandedTopContenders or RankedRace_ExpandedMilestone, so the window finishes setup only when the list calls back. I'm dropping the callback from both Init calls and calling base.SetupWindow() directly after them. The class summary also needs updating, because it still says the window is ready once its list is filled. Whether those two components still take a callback parameter needs a look on their side.

The test breaks with this. It opens the popup, waits in RunUntilOpen, and then reads the RankedRace_LeaderboardItem rows at once. That worked only because opening waited for the list. Now the rows are probably built a frame after setup, so the test has to keep polling with Session.RunUntil until at least one row that has itemData exists. Waiting for a count of exactly two would hang rather than fail if the row count were wrong. Waiting for any rows and then asserting two, ordered by index with the rank and name labels, still checks the content.